When the upgrade package path comes back empty during the client-platform upgrade, the upgrade window just stalls. No timer starts, no next step runs, and the user gets no message. The failure should be reported to the user and the window should close cleanly.

Right now, when a client platform file exists, the code takes `this._UpgradePatherName` from `UpgradeClass.GetUpdatePacherName()`. Only when that name is non-empty does it create `threadUpdateETerrace`, start the timer and call `UpdateClientTerrace`. The existing comment says an empty path means "nothing else runs." The original note says a message was already shown while the local path was being fetched. Whatever that covers, nothing in this form moves on from there. The window stays open at its current step with no way forward.

I'll add an else branch that shows "升级失败" in the form's own message area through `ShowMsg`, then in a `ShoveMessageBox` dialog with OK. It then resets `_CurrentStep` to 0 and closes the form. Resetting the step probably keeps anything that reads `_CurrentStep` on close from treating the upgrade as mid-flight. Whether `GetUpdatePacherName` already shows its own box still needs a check, because the user might see two messages. I'll also update the comment. A test should check that an empty package name leads to the failure message and the close, and that no thread or timer starts.